The case detail pane still assumes the old record shapes. It keys changes, checks and saved versions on a stage plus registry id pair, and it reads check outcomes from kind strings. It treats documents with a time of day as events, and it counts only observations whose status is "open" and that point at a single case. The core now describes cases, changes, checks and observations by workspace scope and case id. The pane's documents, events, history, server-history notice and lawyer status need to follow that model, so that each case shows its own facts and stages in different workspaces never mix.

Today the detail refresh in AppViewModel collects the stages of the selected case into HistoryCards and builds a set of (Stage, RegistryId) pairs. It then filters _allChanges, _checks and _snapshotHeaders against that set. Changes are stored as TrackedCase lists that carry a Card tuple. Checks are read through a Kind string such as "changed" or "failed" and an Outcome text. Snapshot headers supply their own Summary. Documents count as documents when they have a date and no Time, and observations feed the lawyer status when Status is "open" and their single CaseId is one of the registry ids. The core model has moved past all of this. Changes are now CaseChange records with a Scope, a nullable CaseId and an At timestamp, and the remaining records follow the same scope and case id model, so the old pairs no longer hold.

The key becomes (Scope, Id) for changes, checks and saved versions. Two stages can share an id only across workspaces, so matching on scope and case id keeps them apart just as the stage pair used to. I split the field declarations so _changes and _allChanges are List<CaseChange>. I also rename the _runs tuple to (Scope, Run), because what it holds is a scope and a run, not an id and details. When a change is attached to its card, the card is found by comparing (card.Scope, card.Id) with (change.Scope, change.CaseId). A change without a CaseId cannot belong to a case, so the filter skips it before the lookup. This way First never runs against a null id.

Check rows now take their text from the CaseCheckStatus enum. A failed check shows its Error. A cancelled or running check gets a fixed phrase. Any other check says whether changes were found, based on Changed. The time is FinishedAt, falling back to StartedAt so a running check still sorts sensibly. IsError means Failed. The checks no longer carry a registry change id or stage name, so those HistoryRow arguments go. Rows created through CaseChangeHistoryRow.IsCheckEvent drop them too and keep only title and At.

Saved versions should still not duplicate a changed or failed check taken at the same moment. That deduplication now builds the triple from (Scope, CaseId, SnapshotStoredAt). SnapshotStoredAt is nullable, so the header's At has to be cast to DateTimeOffset? for the lookup to match. Headers no longer have a summary, so the row uses a fixed "Версия карточки сохранена на этом компьютере" text.

Documents are now split out using CanonicalCaseProjection.IsMovementDocument rather than the time-of-day heuristic. That puts case movements among the events on the basis of what they are. Date is now a string, so "dated" means a non-empty Date. For the lawyer status, observations count when Active and any of their CaseIds is among the stage ids. An observation can cover several cases, and the old single-id test would miss those. The server-history notice changes too. It now shows when some stage sits in a scope the user can write to the server (Workspace.CanWriteServer) and the server has not yet sent its tracks (ServerTracksIncluded). The old !IsReference test was tied to the former card shape.

Tests should pin down several cases. Two stages with the same id in different scopes keep separate changes and checks. A change with no CaseId is ignored. A changed or failed check hides the snapshot whose At equals its SnapshotStoredAt, but not one at a different time. A running check takes its StartedAt. An observation listing several case ids counts for the case when one of them matches. A movement document shows up among the events but not in Documents. The notice appears only for server-writable scopes without server tracks. The callers elsewhere that fill _allChanges, _checks and _runs probably need matching updates, which I still have to look through.